Downloads can keep retrying past the configured maximum when the retry counter steps over the limit without landing exactly on it. The retry loops should stop once the maximum is reached or exceeded. Separately, table registration goes wrong when a comma-separated TableName list contains spaces: names that are already registered are set up again, so the existing table info is replaced. Each trimmed name should be registered only once.

In both download retry loops, the exit check after the Thread.Sleep(delay) backoff uses `retryCount == maxRetries`. That only works if the counter moves in steps of one and begins at or below the limit. If it ever overshoots, for example through an extra increment on some path or a maxRetries of zero or below, the equality never holds and the loop keeps going. Using `>=` makes the exit hold whenever the count reaches or passes the limit. It behaves the same as before in the normal case. I should still look at how retryCount is incremented in each loop.

For table registration, TableName.Split(',') gives entries such as " Supplier". The dictionary key is written with tbl.Trim(), but the existence check uses the untrimmed tbl. A padded name therefore never matches its stored key, and a new TableInfo overwrites the registered one. The check has to use the same trimmed key. A test should register types whose TableName lists have spaces after the commas and confirm each name gets exactly one TableInfo that is not replaced.